When the server reports that no contact tabs are available, the saved tabs file keeps its old tabs, and a stray file named "no data!" can appear. The tabs file and the tabs the app holds in memory should both become empty, so removed tabs no longer show. The library also needs a way to answer a ringing call and to hang up the user's calls.

In SaveJSONContactsTabsFileAsync, the "no data!" branch calls File.Create(json). That creates a file named after the sentinel string, probably in the working directory, and never touches the real tabs file. The stale tabs therefore stay on disk and in memory. I will instead write an empty string to ContactsTabsFilename through FileManager.SaveJSONContentToFileAsync, which resolves the file under the application data folder. Then I will call FileManager.ReloadContactsTabs so ContactsTabsJSONContent matches the file. I write the file rather than delete it because a missing file also reads as empty, but writing keeps one path for saving. The method still logs and returns false. The save's result is ignored because FileManager already logs write failures. I need to confirm the enclosing method is async so that await compiles.

For calls, I will add two thin wrappers over SendUserRequestAsync. Answering uses RequestedUrls.CreateUserAnswerRequestedUrl(). Hanging up uses the registry's mandatory hangup URL, whose getter name has an unclear character that I will match exactly. I still need to check that both helpers exist. A test should show that a "no data!" response leaves the tabs file and ContactsTabsJSONContent empty, returns false, and creates no "no data!" file.